Picking a table, for example Toronto from the play menu, leads to the FindPlayer scene, but that scene does nothing: it shows no "waiting for an opponent" text, asks the server for no game and never moves on. The invite panel in the Game scene, which opens once an invitation is accepted, is just as inert. Both should look for an opponent at the chosen table and start the match, against a player or the virtual user, so that the main way into a game works.

This host attaches scripts to named objects per scene and then wires fields by child name. The "Game" entry covers login, menu, tour and level-up, but nothing for PanelInvite. There is no "FindPlayer" entry at all. So when a player reaches that scene, or accepts an invitation, no code sends FINDGAME and nothing listens for the server's answer. The behaviour now lives in FindPlayerControl. It sets tvFind to the waiting text, registers itself as the find-player listener and sends the request on OnEnable. When the answer comes back it seats the player and loads GamePlayScene or GamePlayVirUserComputerScene.

I am attaching the same control in both places rather than writing a separate invite script, because the flow after the request is identical. FindPlayer gets "FindPlayer=FindPlayerControl" with the field line "FindPlayer: tvFind". In Game I add "PanelInvite=FindPlayerControl", and the field line "PanelInvite: tvFind" goes into the existing Game wiring block. PanelInvite is in that block's list of objects marked with a leading minus, probably the ones kept inactive at start. That matters, because the search starts in OnEnable. It should fire only when the panel is actually shown, not at scene load. I still need to check that the panel really begins inactive and that tvFind exists as a child label in both places, or the wiring will fail.

A test should run a second player as a child process, go from the menu through CallPlayWin and CallToronto, and confirm it reaches "== FindPlayer". It should then check that two players at the same table are paired into GamePlayScene. A lone player should end in the virtual-user scene once the server's wait runs out. The invitation route through PanelInvite deserves its own case.